Every property in the Settings class under LaunchPadForOBS_5.Properties reads and writes its stored value through an explicit cast of `this` to SettingsBase before indexing. The pattern repeats for UserID, ReportErorrs, AutoConnect, AutoWebserver, Endpoints, ReloadConfig and AutoLoadButtonConfig. The casts add noise and make the accessors harder to read than ordinary settings code. The accessors should index the settings object directly, in the plain form settings code usually takes. Names, types and the stored values must stay exactly as they are, so existing user configuration keeps loading unchanged.

Each getter here does `(T)((SettingsBase)this)["Key"]`, and each setter does `((SettingsBase)this)["Key"] = value`. The cast to SettingsBase is redundant as long as the class inherits an indexer from a SettingsBase-derived base. It probably derives from ApplicationSettingsBase, like a normal settings class. That base's indexer overrides SettingsBase's, so `this["Key"]` resolves to the same indexer and the same virtual call. The cast changes nothing at runtime. It only clutters the seven accessors. I should still confirm the class declaration, since the base type is not in the lines I'm editing.

The simplest fix is to drop the cast and write `this["Key"]` in both getter and setter. I keep the outer casts to string or bool, because the indexer returns object and those conversions are needed. I could instead call the indexer through `base`, but `this` is the usual form. It also keeps any override on this class in the path, as the cast did.

The key strings stay untouched, including the misspelled "ReportErorrs". Renaming that key would orphan values users have already saved, so I leave it, along with the property names and types. Nothing else needs to change, and callers are unaffected because the public surface is the same. A useful test sets each property, calls Save and Reload, and checks the value comes back, with the bool properties returning real bools. It should also check that an existing config still yields the same values for UserID and Endpoints.